The test helper that starts the game straight into a level can only open it as a normal level, never as an event level. Tests that need the event variant of a level have no way to reach it. The helper should be able to open either kind of level, and existing callers should keep working as they do now.

Today Play(level, waitStart) resets the Engine, points ResourcesRoot at the Resources folder, clears Refrigerator.Instance, registers the Game, and calls PlaySceneBuilder.Enter(level). When waitStart is set it runs about 4 s so the intro and start boosts finish, then returns the BoardInstance. The only inputs are the level number and waitStart, so tests cannot ask for the event version of a level. This probably matters because the new in-game tests, and others to come, need to exercise event-level behaviour through the same path the Player uses.

I plan to add an optional isEvent parameter that defaults to false and pass it on to PlaySceneBuilder.Enter. The default keeps every current call, such as Play(6) or Play(5), working unchanged. Putting the parameter last keeps the existing positional use of waitStart intact. Enter needs to accept the extra argument. I still need to check how it treats event levels. A test should then start a level with isEvent set and check that the board is built and the level starts without errors in Engine.Errors.